Inventory-count (anbar gardani) detail lines keep the shortfall and surplus quantities, QtKasr and QtEzafe, as binary floating point. Summed or compared quantities pick up rounding noise, unlike the unit price already held as decimal. Quantities should be exact decimals without breaking code that uses the shared detail interface.

Today the entity exposes QtKasr and QtEzafe as double, while UnitPrice is already decimal. Multiplying a double quantity by a decimal price needs casts, and double accumulates representation error when counts are fractional. The entity implements IPrdAnbarGardaniDet, which still declares these members as double. Changing that interface would probably ripple through every consumer and other implementations, so I keep it as is. I make the public properties decimal and add explicit interface implementations that convert in both directions. Callers typed against the concrete entity get exact decimals, and interface callers keep getting doubles.

One edge case: casting a double to decimal throws OverflowException for NaN, infinity or out-of-range values, so the interface setter can throw where it used to just store the value. The SQLite column mapping keeps the same type, since sqlite-net stores both double and decimal as float. Existing stored values and other mappers or DTOs that set these fields probably need a look. A test should check that setting through the interface and reading through the entity gives the same value, and that the reverse also holds, for a fractional quantity.